When an employee's free time comes from several preblocks, a booking category that one preblock blocks (AllowItem = 0) disappears from every exclude-type slot in the search range. Other preblocks that do not block that category stop offering it too. Customers booking on the web then miss valid slots just because an unrelated preblock elsewhere in the period blocks the category. A category blocked by a preblock should be left out only for that preblock's own slots. It should still be offered for every other preblock's slots that pass the usual web and booking-model checks.

The generated SQL fills @InvalidCategories with Type = 1 categories that have a BookingModel with UseInCreateInWeb = 1, filtered by @BookingModels. It also drops any category that appears in a NOT IN subquery. That subquery joins @FreeEmployeeTimeInWP to Preblock on business, employee and resource. It then joins lnkPreblockBookingCategory and collects every category linked with AllowItem = 0 for free time between @StartDate and @EndDate. Later, the @resultExclude insert takes slots from preblocks that have an AllowItem = 0 link and cross-joins them with every row in @InvalidCategories.

The fault is where the exclusion happens. It is decided once for the whole range, not per slot. If preblock A blocks category X and preblock B does not, X is still missing from @InvalidCategories. So B's slots are never offered for X. The exclusion belongs to the pairing of a slot and a category, not to the category on its own.

So I'm moving the check. @InvalidCategories keeps only the web and booking-model filters. The cross join in the @resultExclude insert gets a correlated condition: ic.categoryID must not be among the BookingCategory_GUID values that lnkPreblockBookingCategory links to belsavel.PreblockID with AllowItem = 0. That keeps the "don't offer what this preblock blocks" rule and stops it leaking across preblocks. I could instead keep a per-preblock list of blocked categories in another table variable and anti-join against it. That adds another table and more SQL text for no real gain, because the correlated lookup is keyed on the preblock ID the row already has. The old date filter on @FreeEmployeeTimeInWP is no longer needed in the check, since the slot rows are probably already limited to the range by the earlier part of the query. I still need to confirm that. The comments above both inserts need rewording to match the new behaviour.

Edge cases follow. NOT IN behaves badly with NULLs. If lnkPreblockBookingCategory.BookingCategory_GUID can ever be NULL for an AllowItem = 0 row, every pairing for that preblock would be dropped. I should check whether the column is nullable, and use NOT EXISTS if it is. A preblock with several AllowItem = 0 links must exclude all of them. Categories whose only AllowItem = 0 link sits on some other preblock must now show up. The DISTINCT in the select still removes duplicates, and the UNION with the include results is unchanged.

A test should set up two preblocks for the same employee and resource in the range. One links category X with AllowItem = 0 and the other does not. X should then be offered for the second preblock's slots and not for the first's. A second case should check that a category blocked by no preblock appears for both.